The totem node draws its tops from far too narrow a pool. Once this mod is installed, the node only ever offers the mod's undead and rodent tops, plus squirrel, and never the game's own bird, canine, hooved, reptile and insect tops or the mod's feline and aquatic ones. A run that lacks those tribes can never get a totem for them, which quietly shrinks what the node can do. The node should offer any top the run does not already own, the game's and the mod's alike, and still never offer one the run already has.

`GenerateTotemChoicesPatch` is a Harmony prefix that replaces the game's `GenerateTotemChoices` outright. It builds its own `tribes` list, drops tribes already present in the run, and rolls tops and bottoms from what remains. Right now that list holds only `UndeadTribe` and `RodentTribe`. Squirrel also shows up in the tests, probably through some other path in the method that still needs a look. Because the prefix skips the original, the game's tribes are never added back anywhere, and neither are the mod's own `FelineTribe` and `AquaticTribe`.

The cause is simply that the seed list names only the undead and rodent tribes. The comment still says the purpose is to add undead and prevent overflow. The fix is to put every tribe into the list up front: the five game tribes (Bird, Canine, Hooved, Reptile, Insect) and the mod's four. I'll also reword the comment to speak of this mod's tribes.

I could try to derive the tribes some other way, such as reading them from the game's data or enumerating the `Tribe` enum. But the enum values for the mod's tribes are custom, and an enum walk would probably also pull in tribes that have no top. An explicit list matches how the method already works and keeps the set obvious. The existing step that removes owned totems already covers the overflow concern, so nothing else in the selection needs to change.

The edge cases are mostly the same as before, now with a larger pool. When the run owns every top but one, only that one should appear, however many tops the roll asks for, with no duplicates. Bottoms should still come only from Flying, Deathtouch, Submerge and Evolve, and stay distinct. With no tops owned and a bottom owned, the bigger pool changes what the pre-mechanic case produces: it now comes out all tops rather than top, bottom, top.

The tests need updating to match. "Owned" inputs that used to leave just rodent or undead now need to own everything else, so I'll add a shared array of all the non-squirrel tops to the tests. The learned case can no longer assert that tops come only from rodent or squirrel. Instead it should gather the tops offered over a wider seed range and assert they cover exactly every top the run lacks, squirrel included and the owned undead excluded. That assertion pins down both halves of the fix: the game's tops appear, and owned ones never do.